The helpers that put imported content into Feather page layouts scatter hardcoded strings through their logic: the ContentBlock controller's full type name (written twice), its assembly name, the name of its HTML property, and the HTML attribute that holds a layout placeholder's label. Other importer code repeats similar literals. Some local names are also vague, such as "itemsData" for a grid's placeholders, and one method assigns to a variable only to return it. I want these values defined once and named clearly, so that a Sitefinity or Feather rename means one edit, not a hunt through the code. Import behaviour must not change.

ResolveFeatherLayouts reads a grid control's Placeholders and adds each item's ID to the dictionary as a key, mapped to the value of the "data-placeholder-label" attribute, cast through HtmlGenericControl. The content-block helper builds an MvcControllerProxy whose ControllerName is the literal "Telerik.Sitefinity.Frontend.ContentBlock.Mvc.Controllers.ContentBlockController". InstantiateFeatherContentBlock finds the assembly named "Telerik.Sitefinity.Frontend.ContentBlock", gets that same type by its literal name, creates it, and sets its "Content" property to the html. The type name appears twice. If it drifts in one place and not the other, we would create one controller but label the proxy with another.

I'll point these at shared names: PageImporter.FEATHER_CONTENT_BLOCK_TYPE_NAME, FEATHER_CONTENT_BLOCK_ASSEMBLY_NAME and FEATHER_CONTENT_BLOCK_HTML_PROPERTY_NAME for the controller values, since they belong to page importing, and Constants.LayoutLabelHtmlAttributeName for the layout attribute. Each must hold exactly the old string, or lookups quietly return nothing. I'll rename itemsData to placeholders. I'll also return the CreateControl result directly instead of assigning it to controlToAdd first. Before I do that, I need to check how controlToAdd is declared. If it is a ref or out parameter, callers may depend on that assignment, and dropping it would change behaviour or stop the code compiling. The same cleanup continues in related importers: a named key for the template id in AdditionalImporterInfo, and clearer locals such as parentPage, friendlyName and moduleNameProperty.

This is meant to change no behaviour, so tests should pin the current results. ResolveFeatherLayouts should still map each placeholder ID to its label attribute. The content-block path should still produce a proxy whose ControllerName matches the type of the controller it wraps, with that controller's Content set to the given html.